Scaling a selection of marked objects goes wrong in two ways. Some marked objects land in the wrong temporary slot or are lost, so the scaled result no longer matches the selection. A selection with no vertical extent, such as horizontal lines, gives an unusable height factor. Both cases should scale correctly.

In the copy loop over A.Marked_Objects, Temp_ObjektNr only advances inside an enclosing block. Objects that take the other path don't move the counter. The next object then overwrites their slot in frmMaster.CAD_Daten_Temp, or slots stay empty. That breaks the later trimming, which assumes one slot per marked object plus the unused slot 0. The fix is to advance the counter once per marked object, just after that block and still inside the loop, whichever branch ran. A test should mark objects that go down each path and check that every one ends up in its own slot, in order.

The fit factors are computed as SKx2 / MaxLen_X and SKy2 / MaxLen_Y. A flat selection has MaxLen_Y of 0, so the height factor becomes infinite or fails, depending on the numeric type. When MaxLen_Y is not above 0, I'll use SKmaxW as the height factor. Modes that apply one factor to both axes then stay proportional instead of producing a meaningless value. I'd test a single horizontal line in each scaling mode and check that the result is finite.